Raff's evade blast only reliably pushes back enemies that are close to him. Enemies near the outer edge of its 3-unit reach can be missed, and the blast's outcome seems tied to frame timing. The whole advertised area should knock enemies back and block projectiles, and the blast should finish consistently at normal frame steps.

RaffBlastKnocksEnemiesBackAndStopsProjectiles currently places the enemy 2.2 units away, well inside the blast, and runs 24 frames at an explicit 1/60 step before checking the knockback and that Raff can move again. That setup never exercises the edge of the 3-unit radius. Because the step is fixed, it also hides any dependence on frame length. The blast code, which I still need to read closely, probably measures reach or duration in a way that falls short near the boundary or under coarser steps. I would rather fix that there than shrink the radius to match what the test happened to cover.

Once the blast logic is fixed, I move the enemy to 2.8 units with a comment tying it to the 3-unit edge. I also run 12 frames at TestHost's default step instead of forcing 1/60. The test then pins down four things: an enemy near the edge gets a positive x push, the projectile fired from 3 units behind does no damage, Raff is locked during the evade, and he is free again within that shorter window.